Cancelling a backup or restore can crash when the device list contains entries that have no instance attached. A restore worker can also throw while cleaning up for such a device. The crash hides the actual result of the operation and can leave the cancel half done. Cancel and restore cleanup should skip devices without an instance and keep handling the remaining devices normally.

The cancel-restore and cancel-backup paths both run over this.Devices, filtered by device.Instance.BackupRestoreInProgress. That filter reads Instance without checking it, so one device with a null Instance throws inside the Where predicate. The cancel then stops partway, after CancelRestoreRequested or CancelBackupRequested is already set but before the other devices get CancelBackupRestore. The restore thread's finally block has the same weakness. It unhooks InstanceBackupRestoreProgress through dev.Device.Instance, and its own comment says DoRestore does not filter out devices without one. A NullReferenceException there would replace whatever the try block threw or returned.

I could make DoRestore skip instance-less devices up front. I'd rather guard where the dereference happens. It is the least invasive fix, the finally block has to be safe either way, and the cancel loops get their own Where filters regardless of how DoRestore behaves. In the predicates I'll test Instance != null before reading BackupRestoreInProgress. In the finally I'll check both dev.Device and its Instance, and I'll update the comment so it no longer says there is no null check. Tests should cover three things: cancelling backup and cancelling restore with a mix of null and non-null instances, checking that each busy device gets the cancel call, and a restore run on an instance-less device that completes without an exception from the finally.